The hall scene built for the headless test harness holds only the basic widgets and buttons. Several hall features the tests must exercise have nothing to bind to. The notice label can't be clicked to open a link. There is no scrolling broadcast bar, no ranking popup with its list and the player's own row, no screenshot controller, and no button-click sound group. The hall scene needs to carry these the way the editor's scene does, so hall behaviour can be driven and checked end to end.

Right now the hall setup in Scenes builds the hall script, its labels and the ButtonList with buttons up to Quit, and then it stops. The hall code still dereferences more than that. A click on the notice needs a collider and a UILabelClickUrlHelper pointing at hall.Notice. A broadcast controller needs its Container panel and MessageText. The ranking layer needs a Panel, its show and hide buttons, and a UIRankingPanel with a ScrollView, a grid Container and a MyRank row. Anything missing probably shows up as null references, or as features the tests can't reach.

I'll add these to the end of the hall setup. I use the existing Ui helpers and a rank-row builder in the new HallWindows class, so list rows and MyRank share one shape. The ranking layer is wired to Show and Hide through buttons, the same way the other buttons are. The grid is vertical with a 60 cell height and holds ten rows. That is probably enough for a ranking page, but I should check how many entries the panel fills. The screenshot controller takes the camera from the root. The button sound group goes through MasterAudio, so button clicks have a group to play.

Alongside this, Windows.Register calls HallWindows.Register so the hall's window prefabs exist. A test should click Hall/Notice after the server sets a url notice and check that the link opens. It should also open and close the ranking and check that its rows fill in.